The world test only checks which background objects exist: houses under the plane theme, planets under the space theme. It never checks where they stand, so a house landing on the track or a planet floating at track height would pass unnoticed. The test should pin down placement as well. Under the plane theme, every background object must stand clear beside the track and a house must appear. Under the space theme, the scenery must not be empty, and it must be planets or asteroids sitting well below the track.

Today the Backgrounds helper walks the active children of GameController.Instance.Spawn.BackgroundsContainer and returns their names with "(Clone)" removed. The theme checks are then bare name tests. Contains "HouseLow" holds for the plane theme. For the moon skin it asserts that "HouseLow" is absent and "Planet" is present. None of this says anything about position, so a spawner bug that puts scenery in the wrong place goes undetected.

I'll have the helper return name/offset pairs instead of plain names. Each object's BackgroundObject component holds spawnedInRow, the row it was placed at, so the offset is the object's position minus that row's transform position. Measuring against the row keeps the check independent of how far the world has scrolled. Absolute world coordinates would drift from one run to the next. I'm assuming every active child carries a BackgroundObject with a non-null spawnedInRow. That still needs a look, because a missing component would throw here instead of failing the assertion cleanly.

Under the plane theme I keep the check that a HouseLow exists. I add that every object's z offset is at most -4 or at least 6, which means nothing sits in the band in between, where the track is probably located. Under the space theme I first assert the list is non-empty, so the following All check can't pass on an empty list. Then every entry must be a Planet or an Asteroid with a y offset of -13 or lower. That replaces the old check that HouseLow is absent, since only those two names are allowed. Each assertion message includes the name and offset, so a failure points straight at the misplaced object.